Several interop helpers in NativeHelpers carry redundant casts and temporaries that make them harder to read and draw compiler or analyzer noise. Examples are a pointer cast to the type it already has in PlacementNew and explicit object casts before GCHandle calls. Clean them up so the helpers read clearly. Behaviour must stay exactly the same, since native code relies on these handle and pointer values.

PlacementNew takes a void* _Where, copies it into a local through a cast to void*, and returns that local. The cast and the temporary do nothing, so the method can return _Where directly. SetLoggerHandle passes (object) logger to GCHandle.Alloc. AllocServiceHandle passes (object) null. SetServiceTarget assigns (object) service to gcHandle.Target. Alloc takes an object and Target is an object, so each upcast is implicit. I only drop the redundant casts and the temporary, and I leave the pointer writes and the (long*)(void*) handle reinterpretations as they are, because those casts change how the memory is read.

The case that needs care is GCHandle.Alloc(null). Without the cast, I need to confirm it still picks the single-argument Alloc(object) and not the overload that takes a GCHandleType. A null literal cannot convert to that enum type, so the resolution should not change. I'll build the project to confirm. The compiled code should be the same, so no new test is needed. The existing tests that allocate a service handle, set its target, and resolve the logger should still pass, and one that checks PlacementNew returns its input pointer would pin that down.